The analog chart has no rubber-band zoom and no complete view-area update for the analog channels. A user should be able to drag a rectangle and have the chart zoom into exactly that region, and go back with zoom-out. When "follow points" is on, the view should stay on the newest samples. When "follow value" is on, the newest value of the scale channel should stay visible. Short traces should still fill the view, and the scroll bars should match the visible area. The axis labels and curve drawing need a consistent horizontal and vertical offset to render from.

Today the chart keeps its view state in locationX and locationY, and the scale in pointRange and each channel's Range. It already has GetValuePositionRange and GetPointPositionRange to measure the content extents, and a ZoomOut that pops a ZoomProperty off zoomHistory to restore the earlier scale. There is a method just above my insertion point that ends by turning the extents into pointPositionMin and valuePositionMax. But I need one that works from the analog panel itself: chartAnalog's actual size, analogChannels, the trace flags and the scroll bars. The new axis label Refresh overloads take a valuePositionMax or a pointPositionMin, and the painter's GetPoints takes both. So I want a RefreshArea that produces those two numbers and updates the state that depends on them.

I first pull the extent math into a CaculateAreaSize helper, keeping the file's existing spelling. It calls both range getters and then pads. If the value span is shorter than the view height, it centres the span on its midpoint and widens it to the view height. If the point span is shorter than the view width, it extends the maximum so the span equals the width. Padding in one place means the scroll bar maximums can never go negative and the curves never float oddly in a short trace. I prefer this to repeating the padding inline in every refresh path.

RefreshArea then clamps the view offsets. Horizontally, it snaps locationX to the right end when pointTrace is set or when the view would run past pointPositionMax, and then floors it at 0. Vertically, when valueTrace is set and the scale channel exists and has history, I read its last sample. For hex channels that means the raw int cast to uint; otherwise I use GetHistoryValue. I convert it through Offset, Range and divHeight to a position, and pull locationY just far enough that this position lies inside the view. After that, locationY is still bounded by the content top and floored at 0. A channel with empty history is simply skipped. Setting the scroll bars' Maximum, ViewportSize and Value raises their change events, so I wrap those updates in isScrollHang to stop them feeding back into locationX and locationY. I also record lastAreaYMax and lastAreaYMin for the zoom code.

For the rectangle zoom, ZoomIn takes the dragged rect and the view rect. The scale factors are their width and height ratios. Before scaling, I save pointRange, the locations, the rates and every channel's old Range into a ZoomProperty and push it, so ZoomOut can restore them exactly. Then I multiply each Range by RateY and pointRange by RateX. The new start is taken from GetX of the rect's left edge. The vertical start is taken from lastAreaYMax minus locationY minus the rect top, divided by RateY, which is why RefreshArea has to keep lastAreaYMax current.

Afterwards I call SetScaleChannel so the scale channel's labels pick up the new range, then Refresh with ZoomIn, raise ZoomChanged with Direction.In, and clear zoomActive. The caller must not pass a rect with zero width or height, because a zero rate would set pointRange or every Range to zero, and GetPoints divides by those; I still need to check how the mouse handlers build it. I also need to check that the ZoomIn refresh path actually consumes zoomStartPoint and zoomStartValueLocation.

Tests should pin several things. locationX never goes negative and snaps to the end under pointTrace. The last sample of the scale channel stays inside the view under valueTrace, for both hex and signed channels. A trace shorter than the view is centred vertically and padded horizontally, with non-negative scroll maximums. A zoom-in followed by a zoom-out restores pointRange, the locations and every channel Range.